Several of our core enums stop short of values that real data now carries. A status of 5, a login/assignment mode of 4 to 6, a lookup kind of 4 or 5, and similar values come through as bare, unnamed integers. Code can't test for them by name, and logs and UI show raw numbers. Each of these values needs a proper named member, and everything stored or sent today must keep meaning exactly what it means now.

These enums all follow the same pattern. None sits at 0 where it exists, and the named members count up without gaps: Precheck and OfflinePrecheck at 1–2, the ODI_* assignment modes at 1–3, the downtime kinds up to Unplanned_Downtime at 4, Part/User/WorkOrder at 1–3, and qualifier through content up to 5. Anything above the last member still casts fine, but it is undefined, so IsDefined checks return false and ToString gives only a number. The fix is to append new members at the next free integers and touch no existing value. Renumbering or folding the extras into a catch-all would change how values that are already persisted or serialized map back. So I add Approved/Denied/Manual at 3–5, autoLogin/Multi/Default at 4–6, Abnormal at 5, PG/ACQ at 4–5, and VALUE/RESULTINPACKAGE/Device_XElement at 6–8. The notes enum in the other file gets the same treatment: members at 4–8 after OnlyNotes, with value 2 still unused.

The casing of some names is unusual (autoLogin, VALUE). These are probably matched against incoming text, so I keep the spellings as the data uses them rather than normalising them. The switch statements and mappings over these enums still need a look, since any of them may now fall into a default branch for the new members. Tests should pin every new member to its integer, confirm that the existing members keep their values and that 0 still means None, and check that the new integers now pass IsDefined.